On the populator list pages, the Refresh button and the Apply rule button on the services list always show in the toolbar as held down, like a toggle that is switched on. They are one-shot actions. They should look like ordinary buttons: not pressed, still enabled, and running their action when clicked.

Both commands on PopulatorListPage are built with a fourth-argument lambda that always returns True: Refresh in the constructor, and Apply rule in the services setup. As far as I can tell, that value ends up as the command's CanExecute. The toolbar seems to read it as a pressed or checked state, not as permission to run. A test that goes with this asserts a command with CanExecute False still gets an enabled, unchecked button that runs when clicked. So a True here probably draws these buttons as permanently checked.

The fix is to return False from both lambdas. The Refresh action and the Apply rule handler stay the same, including its Try/Catch that passes errors to ErrorLogger.Show. I would not change how the toolbar reads CanExecute, because real toggle commands probably depend on it. Other pages that pass True for a plain action still need a look. A test should pin that the Refresh button is enabled, not checked, and that clicking it refreshes the list.